The drilling cost split compares each component's phase to the bare numbers 10 and 15 to decide exploration versus appraisal. These magic numbers hide what they mean and can drift from the phase definitions elsewhere. The check should use the named phase types instead, with no change in behaviour.

Right now, inside the drilling-cost loop, I take allComponents[domainTable].Phase.ToInt() and compare it to literal 10 for exploration and 15 for appraisal. Those costs go into expCost and appCost through CostPeriod(startNoDay, endNoDay). Anything else falls through to production drilling, which is split into tangible and intangible. The comment above states this mapping, but the code itself relies on raw integers. If the phase numbering ever changes, this branch would quietly put costs in the wrong bucket.

I'll compare against (int)PhaseTypes.Exploration and (int)PhaseTypes.Appraisal. I still need to confirm that those enum members really have the values 10 and 15, so behaviour stays exactly the same. I'm keeping the ToInt() call and the int cast rather than comparing enums directly. That keeps the change minimal, since I'm not sure Phase is typed as PhaseTypes. A test should pin down that phase 10 goes to exploration, 15 to appraisal, and any other phase to production.